When building the request-type tree, the links to the effect and solution pages are built by pasting element names, user names, site ids, request type and priority ids, the assignee and the solution element straight into the query string. Values containing characters such as "&", "=", "#" or spaces corrupt the link, so the next page sees wrong or missing parameters. Separately, when the solution or solution-description element is forced to "false", child nodes are still filtered by the configured popup-solutions mode instead of the way the top level filters them. Both should behave correctly and consistently.

The tree-building code sets each child node's NavigateUrl by concatenating raw values into query strings for SelReqTypeEffect.aspx and SelReqTypeEffectSolu.aspx. It uses ViewState["element"], ViewState["sys_eusername"], ViewState["siteid"], ViewState["solutionelement"], the row's sys_requesttype_id and sys_priority_id, strAssignTo and popupcount. Nothing is escaped. A user name or element value containing "&" splits into an extra parameter. One containing "#" cuts the URL short, and a "+" comes back as a space. The same pattern appears twice: once in the first-level node loop and once in the subtree loop that builds children. Both need the same fix.

The simplest correct approach is to run every individual value through HttpUtility.UrlEncode at the point it is appended, leaving the literal parameter names and separators alone. I prefer that to encoding the whole URL afterwards, which would also escape the "?", "&" and "=" that give the string its structure. I also prefer it to a UriBuilder or a query-string helper, because that would restructure code that is otherwise untouched. The receiving pages probably read these through Request.QueryString, which decodes automatically, so they should need no changes. I'd still check that none of them parse the raw query string by hand. UrlEncode turns spaces into "+", and QueryString decodes that back to a space, so the round trip holds.

UrlEncode takes a string, so some values need converting first. Values that were implicitly stringified by concatenation, such as ViewState["siteid"], ViewState["element"] in the solution branch and ViewState["solutionelement"], I'll wrap in Convert.ToString. That keeps the old tolerance of a null entry turning into an empty string rather than throwing. Where the existing code already called ToString() on a ViewState entry, I keep it, so behaviour for a missing value doesn't change there. For the DataRow columns, ToString() on DBNull yields an empty string, which matches what concatenation produced before.

The second issue is in the subtree loader. When popupsolutions is "0", or either solutionelement or solutiondescelement is forced to "false", the code calls RequestDA.GetReqTypeByClass with strPopupsolutions as the mode argument. In the forced-"false" case that still applies the configured popup mode to the children, even though the page has been told not to use solutions. The intent is for that branch to filter the same way as the top level, so it should pass "0" explicitly. When the setting really is "0" the result is identical. Only the forced-false case changes. I'll rewrite the comment above the call so it no longer describes the old behaviour. I'd also confirm that the top-level load does pass "0" in the equivalent branch, so the two really match.

As for what stays the same: the conditions choosing between the effect page, the solution page and the fallback branch are unchanged. This includes the appautoassignrequest prefix check and the forcenonext test, and popupcount values are computed as before.

A test should build nodes where the user name, element and assignee contain "&", "=", spaces and "#". It should then check that each parameter arrives intact on the target page, in both the first-level and subtree paths. It should also check that a null ViewState["siteid"] or ViewState["solutionelement"] still produces a link rather than an exception. For filtering, with popupsolutions configured as "1" or another non-zero mode and solutionelement forced to "false", the children returned should match what a "0" mode returns.